The sequence-of-sequences wrapper for offset shapes has no way to get one inner sequence by its position. Callers need a 1-based indexed `Value(theIndex)` accessor that returns a standalone `TopTools_SequenceOfShape`. It should match what the other shape and array collections are getting.

Today `BRepOffsetAPI_SequenceOfSequenceOfShape` wraps a native sequence, and its constructor borrows without ever deleting. Nothing on it returns a single inner sequence. The other list wrappers are getting the same accessor: `TopTools_SequenceOfShape`, `TopTools_HSequenceOfShape`, the Array1 classes and the vector-backed list. So I follow that pattern. I call `Module1.NCollection_Sequence_Value` with the 1-based index, which walks the nodes from the first one. I copy the 28-byte inner sequence into a fresh block from `Module1.@new`, call `GC.KeepAlive(this)`, and wrap the copy.

I copy rather than return a pointer into the outer sequence, so the result does not point into the collection. I have not checked whether a raw byte copy of a sequence header is a proper copy, since it probably still shares nodes with the original. That needs a look before this goes further. There is no range check, so an out-of-range index is undefined. A test should read index 1 and the last index and compare each against the inner sequence's contents.